The table-existence checks in the data-access layer report false for a table that exists but holds no rows. Callers then treat an empty table as missing. They skip the drop, or try to create the table again, and the CREATE fails. That error is only logged. An existing table should count as existing whether it has rows or not.

In the SQL Server class, ExisteTablaDeFechas runs "Select * from LNAPIFECHADEDATOS" and returns true only when drd.Read() succeeds. An empty table therefore looks the same as a missing one, and the summary even warns that callers creating the table on false will hit a CREATE error. What matters for existence is whether the query runs at all. A missing table makes ExecuteReader throw, and that path already yields false and logs through the catch. So once ExecuteReader returns, I can return true and stop reading rows. I prefer this to querying catalog metadata because it keeps the probe the same and works unchanged across the Access and SQL Server providers.

The same pattern sits in the sibling checks: the Access date table, NCM_DUMPING, ExcepcionesObservacionSintia, DJCP, and the SYDELIA column probes on catarticulos. They all need the same fix, and their comments should stop describing the empty-table failure. Tests should cover three cases: an empty existing table returns true, a populated one returns true, and a missing table returns false and logs the error.